In BookFile, some names don't match what they hold or break the usual C# style. The backing field for BookFileId is called fileId, and a local variable in the book-link property starts with a capital letter. I'd like these names made consistent so the class is easier to read and maintain. Behaviour must stay exactly the same.

The public BookFileId property reads and writes a private field named fileId. The mismatch suggests that the field holds some other file identifier, which it does not. In the property that builds a file:/// link from BookLocation, the local holding the colon-to-pipe replacement is named BookLink in PascalCase. That makes it look like a property or type rather than a local. I'll rename the field to bookFileId and the local to bookLink. I'll keep SetProperty(ref …, value) exactly as it is so that change notification still works the same way.

The field is private, so nothing outside the class can see the rename. Still, I need to check the rest of BookFile for any other reference to fileId, for example in equality, formatting or validation code, before I change it. The field's column mapping probably comes from the public property rather than the field, but that is worth a quick look too. This belongs with similar naming tidy-ups elsewhere in the domain code. A test should confirm that BookFileId round-trips its value and that the link output for a path with a colon is unchanged.